The layout settings classes carry a thick layer of duplicate accessors. There are alias properties such as OptionBarSettings, MonthGrid, Top, Left, HeaderHeight, SeparatorWidth, ItemFont and SelectedItemBrush, and short unclear methods such as dfs(), dfo() and bwh(). Each one just returns an existing property like TitleBar, SelectEvent, EditEvent, Ypos or Margin. Because one value can be reached under several names, readers cannot tell which name is real. I want this aliasing layer removed, with every consumer, including the option bar control, reading the real settings members directly. Rendering and layout must not change.

Today the option bar control reads its configuration through DisplayManager.GetCurrentScreen().View.Common.OptionBarSettings, which is only an alias for TitleBar. On that object it uses more aliases. Top and Left map to Ypos and Xpos. HeaderHeight maps to Margin and SeparatorWidth to LineSize. SeparatorGradient maps to BackgroundGradient. HeaderFont and HeaderBrush map to TitleFont and TitleBrush, ItemFont and ItemBrush to SubtitleFont and SubtitleBrush, and SelectedItemBrush to CounterBrush. The footer font and brush presumably work the same way over InfoFont and InfoBrush. I still need to check their definitions in the settings class.

The trouble is that these aliases hide what is actually configured. Someone reading OptionBar sees "HeaderHeight" and assumes a dedicated skin value. In fact it is the title bar's Margin, and the same Margin is reused as the caption strip height, the RTL offset and the vertical shift of the header text. The unclear methods like dfs() are worse still, because their names say nothing at all.

I could keep the aliases and mark them obsolete, or rename them inside the settings classes. Either way a second vocabulary stays alive. Deleting them and rewriting each call site to the backing member is mechanical, and each substitution can be checked directly against the alias body. Because every alias is a plain getter or setter over the underlying property, behavior cannot shift. That holds as long as I map each one exactly: SelectedItemBrush goes to CounterBrush and not TitleBrush, and SeparatorGradient goes to BackgroundGradient. In OptionBar this touches the constructor bounds, the paint routine (separators, item text, header text, and the three footer branches including the RTL swap), and UpdateLayout, where upperHeight, mCaptionPos, separator widths, rtlOffset and the header text rectangle are computed.

The aliases also have consumers outside OptionBar. VerticalScrollPanel2 reads MonthGrid.Top and Left, which become SelectEvent.Ypos and Xpos. TitleCell and TextCell call dfs() throughout LoadSettings, which becomes EditEvent. Other controls probably use SoftKeys, YearBar, ChoiceMenu, ScrollPanel, TextItem, GetHeader, GetToolbar, the bwh/bwi/xg family and SetWidth/SetHeight. The compiler will find every remaining reference once the members are gone. I have to watch the setter-style aliases: xi and SetWidth write Width, and xj(int) and SetHeight write Height, so those call sites must become property assignments, not reads. The short methods on the inner classes, such as cap() and dhg() on the edit-event settings, stay in place for now. I am only removing the aliasing on the Common container and the bounds and title-bar aliases.

On edge cases, the RTL path needs care. It swaps RightText for a different string, and both the RTL and LTR header rectangles subtract Margin from boundsTop. Since only the names change, the arithmetic must stay identical. The separator loop still runs mItemCount - 1 times and now fills with BackgroundGradient.

For testing, the strongest check is that the project builds with no remaining alias references. After that, a rendering comparison of the option bar in LTR and RTL, with and without a header and with HighlightSelection on, should give pixel-identical output. The same holds for GetBounds() and the computed item and separator rectangles. A unit test that builds a TitleBar with distinct values for Margin, LineSize, Xpos and Ypos and asserts the resulting mCaptionPos and separator widths would pin the mapping down.